The save test only checks that Save writes CSV lines. It never checks that Open can load those files again, so a save format that Open cannot read would go unnoticed. The test should prove that a saved file reopens and gives the same results.

At present SaveWritesTheCellsToCsv saves a descriptive-statistics sheet to a temp path and a chi-squared table to the matching ".table.csv" path. For the table it only asserts the raw lines, "12,5" and "7,15". That shows what Save writes, not that Open reads it the same way. The real user need is the round trip. So I'll rename the test to say that, and inside the same WithMainWindow call I'll open a fresh Descriptive Statistics form and a fresh 2 by 2 Chi-Squared form. Each loads its file through its Open button. Then Calculate must show the values the test expects: "1 6 5.583 5.650" and "2 2 6.950" for the sheet, and "Chi-squared: 4.3221" for the table. Checking the computed output pins down both parsing and layout, whereas checking cell text alone would not.

One risk is that an Open path raises a modal dialog that nothing answers, which would hang the STA thread forever. The window helper in the other test file therefore needs to mark the thread as background and join with a 60-second limit. On timeout it throws "a window was left open" instead of blocking the test run.